When the user locates the Master Software Tools application through the file dialog, the folder is cut out of the chosen path by looking only for a backslash. On a system whose path separator is not a backslash, such as Mono on Linux under the test harness, no folder is extracted and the path stays the full file name. The folder should be derived correctly on any platform.

Today, after the open-file dialog returns OK, MSTFolder takes OFD.FileName and InStrRev searches for a literal "\". Substring(0, i) then keeps everything up to and including that separator, so "C:\Tools\MST.exe" becomes "C:\Tools\". The dialog names the file with the system's own separator. Where that is "/", InStrRev finds nothing and i stays 0. The If i > 0 guard then skips the cut, and MSTFolder keeps the executable's full path instead of its folder.

The smallest fix is to search for Path.DirectorySeparatorChar. The Substring logic and the i > 0 guard can stay as they are. Windows behaves exactly as before. I am not switching to Path.GetDirectoryName, because it drops the trailing separator, and code that later appends to MSTFolder probably relies on that separator being there. That still needs a look. A test should pick a file through this dialog path and check that MSTFolder ends in the folder plus its trailing separator.